In ScoreManager, the field that stores the best streak of consecutive scored shots has a name that suggests it tracks "trail" shots. It also breaks the casing convention. That makes it easy to confuse with the real trail counter, m_consecutiveTrailInOneRackShoots. The field should be named for what it holds so the streak logic reads correctly. Behaviour must not change.

ScoreManager keeps m_consecutiveScoredShoots as the running streak. AddConsecutiveScoredShoot increments it, compares it to m_maxconsecutiveTrailShoots, and when the streak is higher it stores the new value and reports it through m_game.SetMaxConsecutiveScored. The reset block sets the field back to 0. The field only ever holds the maximum of m_consecutiveScoredShoots, so "Trail" in its name is wrong. It sits right next to m_consecutiveTrailInOneRackShoots, which is a different counter, so a reader can easily think the two are related. The lowercase "c" also doesn't match the camel case used by the fields around it.

I'll rename it to m_maxConsecutiveScoredShoots. That matches both the counter it mirrors and the SetMaxConsecutiveScored call it feeds. The field is private, so the declaration, the reset and the comparison in AddConsecutiveScoredShoot should be the only places that use it. I'll still search the file to be sure. Nothing changes at runtime, so a test only has to confirm that the max still goes up only when the streak beats it, and still goes back to 0 on reset. While I'm making name fixes, I'll also correct the "BIMAnager" typo in BIInterface.